The scripted command host stops dead whenever one line of input is bad. A command with a missing argument, a number that won't parse, an object with no Animator passed to "play", or a component method that doesn't exist all throw straight out of the line handler and end the session. Instead, the host should print a short "error: ..." message for that line and carry on with the next one. That way a typo in a long script or an interactive session doesn't kill everything, and the message says what went wrong.

Right now the line handler splits the input, skips blanks and comments, and runs a switch on the first word. Nothing around it catches anything. words[1] on a short line throws IndexOutOfRangeException, Number calls float.Parse and throws FormatException, and the method lookup uses First, which throws InvalidOperationException with a generic message. "play" chains Find and GetComponent straight into Play, so a missing object or component fails with an unhelpful error.

I'll move the switch into its own Command method and have the line handler wrap it in a try with a filtered catch. The filter covers ArgumentException, FormatException and IndexOutOfRangeException, prints "error: " plus the message, and then still returns !Application.quit. I'd rather not catch everything, because a real engine fault should still surface. So any input problem I want reported has to come out as one of those types. I'll switch the method lookup to FirstOrDefault and throw an ArgumentException naming the target and saying whether a no-argument or one-argument overload was expected. "play" will use null-conditional access and throw "no animator on <name>". The component lookup already throws ArgumentException. Other commands that index words or parse numbers are probably covered by the filter already, though it's worth checking for any path that throws a different type.

Tests should cover a few things. A "play" on a missing object, or one with no Animator, should print the error and return true. A bad number should print a FormatException message. A missing argument should be caught. A line after a failed one should still run. An unknown command should keep its existing "unknown command" output.